The ADAM-250 Modbus view hard-codes its starting DI and DO register addresses as bare numbers in two places: the listing setup and the value refresh. These should come from the device's defined Modbus address map, so the displayed and polled addresses stay consistent and correct.

Today the form builds the Modbus list by starting diAddr at 1 and doAddr at 17, incrementing per channel. It labels rows with those numbers formatted as "00000". RefreshModbusValue separately sets address1 to 1 and address2 to 17 when reading DI and DO values. The same magic numbers live in two methods with no link to the device's address definitions. If the map changes, or one copy is edited without the other, the list labels and the polled registers silently diverge. A250PnMbAddr probably already exposes Addr0xDiValue and Addr0xDoValue for this device. Using those constants in both spots is a simpler fix than deriving DO's start from DI plus the channel total.

I still need to check that those constants hold 1 and 17 in the same numbering convention. If so, behaviour is unchanged. A test should confirm that the listed addresses and the read addresses match the constants for every channel index.